Several test classes (store, payment, gift, sign-in, task, garage) each carry their own private helper that reads the saved player-preferences file from the PLAYERPREFS_FILE environment variable. Some name it Prefs and others Saved. This duplication invites drift. Tests should check saved state through one shared way of reading what the game persisted, so that any future change to how saving is read happens in one place.

Right now StoreTests, PaymentTests, GiftTests and SignInTests each define a private static Prefs(), and TaskTests and GarageTests each define Saved(). All six do exactly the same thing: File.ReadAllText on the path in PLAYERPREFS_FILE. Assertions like "\"count_coin\": \"2000\"" or DoesNotContain("car_locked_3") depend only on the text of that file. GarageTests also passes the saved text back into OpenGarage to simulate a restart. The copies are identical, so folding them into one place changes no behaviour. The only risk is a shared version that reads something other than the file the game writes.

TestWorld already owns Boot and Do, so it is the natural home for a Saved() accessor that returns the persisted prefs text. A base class or a separate helper type are other options, but they would mean more churn across unrelated tests. I'll add TestWorld.Saved() and replace each local call. The helper has to read the file fresh on every call, because tests assert before and after taps within one run. No new test is needed. The existing assertions, especially the DoesNotContain ones and the garage restart, pin down that the output stays the same.